When pending work orders are closed without choosing an engineer, closing them overwrites the engineer already assigned to each one. The closed orders should keep their existing engineer when none is given, so that sync and history still show who did the work.

ClosePendingWO walks the listed work orders and gives each the close status, a new status date and the signature if one is supplied. It also sets EmployeeId to assignedId every time. When the caller has no engineer to pass and sends 0, every order loses its real assignee and ends up pointing at employee 0. That value then probably reaches the server on the next sync. I'll treat 0 as "no engineer chosen" and only set EmployeeId when assignedId is not 0. The existing signature check already works this way, since it skips the field when the string is blank. I prefer this to making the parameter nullable because it leaves every caller as it is, and the doc comment will say that 0 keeps the current engineer.

Callers that pass a real id still overwrite the assignee, which is what they want. Status, date and the equipment update stay the same either way. The sync test should check that after a menu sync a closed order's employe_id on the server is still the original engineer, 12 for work order 24515, and not 0.